The distance and travel-time helpers in this geo service are harder to read than they should be. The central angle has a cryptic name, results pass through throwaway locals, and the time conversion uses a hand-typed tick count when the framework already provides an hours-to-ticks value. Tidy these methods without changing any result, so that the maths is easier to check and maintain.

GetDistance(lat1, lng1, lat2, lng2, circuityFactor) computes the central angle with Math.Atan2(y, x). It stores the angle in a variable named `ad`, which doesn't say what it is. It then multiplies by UniversalConsts.EarthRadius and the circuity factor, rounds to 3 places into `dist`, and returns that. GetTime(distance, speed) declares a local `ticksInHour` of 36000000000, converts (distance / speed) times that with Convert.ToInt64, and returns it through another local. The overload taking coordinates and a speed also routes its result through a temporary. None of these locals add anything. The hard-coded constant duplicates TimeSpan.TicksPerHour, which has the same value, and a typo in a string of zeros would go unnoticed.

I'll rename `ad` to `centralAngle`, return the expressions directly, and use TimeSpan.TicksPerHour instead of the local constant. The comments about 100 ns ticks, the 120 km at 60 km/h example, and a speed of 0 causing OverflowException from Convert.ToInt64 still hold, so I'm keeping them. Behaviour must not change: the rounding to 3 places, the conversion through Convert.ToInt64, and the exception on zero speed all stay as they are. Tests should pin exact outputs for a known coordinate pair, the 120 km / 60 km/h case giving 72,000,000,000 ticks, and an OverflowException when speed is 0.